The `#if REPEAT` markers in our hand-written `_Search` partial classes say each repeated member is "built in" a `.2.cs` companion file. That no longer names where the generated search criteria code is expected to live, so a reader following the marker goes to the wrong place. Every marker should name the `.Criteria.cs` counterpart instead.

In this file, `BillItemBudget_Search`, two `#if REPEAT` blocks wrap members that another partial file produces: the `EntryID_1`/`EntryID_2`-style range properties and the `Search()` method that builds an "exec " string from `SysDataSP`. The trailing comment on each block says they are built in `BillItemBudget_Search.2.cs`. The same comment pattern appears across many other `_Search` classes, including Contract, TaxAudit, Visitor and Todo. The generated companion is now to be named `.Criteria.cs`, so the `.2.cs` references point to the wrong name.

I'll only change the comment text. The `REPEAT` symbol, the guarded members and `#endif` stay as they are, so compiled output does not change. I'm not removing the blocks, because the duplicates are still useful as reference. I should grep the whole project for "built in" and ".2.cs" so no marker is missed. The indentation and tabs differ from file to file, so I'll keep each file's own. Since no behaviour changes, a build that produces identical output is enough of a test.